When a report marks a query-parameter object's fields as required, the dynamic fields are added, but the method that adds them returns an empty filter-key dictionary on that path. Callers that map field names to filter keys lose the mapping for required fields. The required path should return the same dictionary as the optional path.

In AddQueryParameterFields, filterKeyTp starts as an empty dictionary. When isRequired is false, the branch checks the command parameters and, if the fields are wanted, keeps what AddDynamicFields returns. When isRequired is true, the method ignores the command, always calls AddDynamicFields, and records "True" in queryParameters as if the switch had been turned on. That branch throws away the return value of AddDynamicFields, so the method returns an empty dictionary even though the fields were added. Any caller that uses the result to look up filter keys probably gets nothing back for required objects. Which callers depend on this still needs a look.

The fix is to assign the result of AddDynamicFields to filterKeyTp in the required branch, so both paths behave the same. The comment at the top also needs rewording, because the dictionary will then be filled by either path, not only by the optional one. I'll leave the "True" tuple as it is. A test should call the method with isRequired set to true and check two things: the returned dictionary has the same entries AddDynamicFields would produce, and queryParameters still gets the "True" tuple.